The singleton-style UI components InfoWindow, MoneyMoveToAnimation and MoneyGainWindow each keep a static reference to their live instance, and that field is called `_instantiate`. The name reads like a verb or an action, not a stored object. At a glance it suggests the code is creating something, when it is only holding the current instance. The three classes follow the same pattern and should use a clear, conventional name for that reference. Renaming it consistently everywhere makes the lazy-creation code easier to read and review, and it should not change any runtime behaviour.

InfoWindow keeps a private static field, `_instantiate`. `Awake` sets it to the component, and `OnDestroy` sets it back to null. Each static entry point (`ShowGoldStatic`, `ShowSilverStatic`, `ShowFreeChestStatic`, `ShowBattleChestStatic`) first checks it for null. If it is null, the entry point calls `GenerateWindow`. That method tries `FindObjectOfType<InfoWindow>()` and otherwise instantiates the "Prefab/InfoWindow" resource. It also makes sure a `CanvasGroup` exists, and it starts the window hidden with alpha 0 and `Window.localScale` at zero. After that, the entry point forwards to the instance method. MoneyMoveToAnimation and MoneyGainWindow follow the same find-or-create pattern, and both also call the field `_instantiate`.

There is nothing wrong with how the code behaves. The problem is the name. `_instantiate` sounds like an operation, and inside `GenerateWindow` it sits right beside calls to Unity's `Instantiate`, so a line like `_instantiate = prefab.GetComponentInChildren...` is confusing to read. `_instance` is the usual name for this pattern and states what the field holds. I am only renaming the field. I am not turning the pattern into a shared generic singleton base class, even though the repetition across the three classes suggests one. A base class would change inheritance and the timing of `Awake` and `OnDestroy`, and it would not fit a change meant to have no behavioural effect.

The field is private and static, so outside code cannot depend on its name. The only references are inside each class. In InfoWindow those are the declaration, `Awake`, the four static show methods, `GenerateWindow`, and `OnDestroy`. MoneyMoveToAnimation and MoneyGainWindow get the same treatment so all three stay consistent, including their `GenerateWindow`, their static entry points, and their `OnDestroy`. I need to catch every use in each file. If I miss one, the build fails, which is easy to notice, and the compiler finds it. Probably no serialized data refers to these fields, because they are static and Unity does not serialize static fields. Comments that mention the instance still read correctly, so they can stay as they are.

A rename like this needs no new tests. What matters is that behaviour is unchanged. Calling a static show method with no instance in the scene should still create exactly one window from the prefab, hidden at first. A second call should reuse that instance. After the object is destroyed, the next call should find or create a fresh one. If playmode tests already exist for these windows, they should keep passing without any edits.